Copying a worksheet through the wrapper does not reliably give back the new copy. After the copy, the lookup for the newly created sheet can find nothing or the wrong sheet. The copy method should always return the sheet that Excel just created behind the original, so callers can keep working with it.

Excel's Copy returns nothing, so the code takes a snapshot of the existing sheets and then looks for one that was not in it. Right now the snapshot uses each sheet's PioneerSheetId. That ID probably lives in data stored on the sheet itself, and Excel copies that data along with everything else. If so, the copy carries the same PioneerSheetId as the original, and the comparison never finds a new entry. FirstOrDefault then returns null, and the rewrapping step after it fails.

Sheet names are a better key because Excel requires them to be unique within a workbook and gives the copy a new name of its own. So I snapshot the Name values and look for the name that was not there before. I am not trying to reset or regenerate the Pioneer ID here. Whether the copy should get a fresh ID still needs a look, but that is a separate concern. A test should copy a sheet and check three things: the returned wrapper is not null, it is not the original, and its name differs from the original's.